Combining child meshes gives wrong results in two cases. Under a non-uniform scale the combined normals lean the wrong way, so lighting on stretched pieces looks off. If one of the source meshes has no normals or no uvs, those lists fall out of step with the vertex list, and later vertices get another mesh's normals and uvs, or the lists end up short. Combined normals should stay correct under any scale, and normals and uvs should always match the vertex count.

Right now Combine runs three separate loops for each instance. It transforms the vertices with MultiplyPoint, turns the normals with the plain transform through MultiplyVector and then normalizes them, and appends the mesh's uv array with AddRange. The plain transform is only correct for rotation and uniform scale. A non-uniform scale bends normals toward the stretched axis when they should bend away from it. The separate loops have a second problem: the normals and uv lists only grow by what the mesh supplies. A mesh with no normals or uvs adds nothing, so every later instance's data lines up with the wrong vertices.

I'll use transform.inverse.transpose as the normal matrix, computed once per instance. I'll also fold everything into a single loop over the vertex indices. At each index it adds the vertex, a normal if the mesh has one at that index (otherwise Vector3.zero), and a uv if one exists there (otherwise Vector2.zero). That keeps all three lists the same length by construction. This is better than padding after the fact, and it also covers arrays that are shorter than the vertex array, not only empty ones. The triangle offset logic stays as it is. The doc comment should describe the inverse transpose and the zero fill.

A test should combine a bare mesh that has only vertices with a quad that is scaled 3 on x, rotated 90° about z, and has tilted normals. It should check that there are seven normals and seven uvs, that the quad's first normal comes out as (0,1,3) normalized, and that its uvs land at the right offset.